When a library row is not transferable, the note-building step that handles a user-chosen kPa value still goes on to compare that value against the row's minimum and maximum bounds. Such rows should simply keep the plain midpoint note instead of failing or producing a misleading out-of-range note.

Right now the method builds the midpoint note with Uygula and returns it early only when the source is not the library, the chosen value is not positive (zero, negative or NaN), or the choice equals OrtaDeger within 1e-9. Every other case loads the library and reads satir.TauBuMin!.Value and satir.TauBuMaks!.Value. For a row that is probably not meant to be transferred, those bounds may well be null, and the forced .Value would throw. Even if they are set, annotating a choice against such a row makes no sense.

The file already seems to have a transferability check, AktarilabilirMi. I will put it first in the existing early-return condition rather than add separate null checks on the bounds, so the rule lives in one place. A test should cover three things: a non-transferable row with a positive, different choice gets exactly the midpoint note and does not throw; a transferable row still gets the range annotation; and the existing zero, NaN and equal-value fallbacks keep returning the midpoint note.